When the BLL program is started, it does nothing. Its Main method has an empty body, so no window ever opens. Launching it should bring up a working screen, defaulting to the system log viewer. Later the first command-line argument should be able to pick a different screen, with any further arguments filling in public fields that screen needs. This makes each screen runnable and testable on its own.

Right now Main(string[] args) in Program has an empty body. It sets up nothing and shows no form. Screens like Xt_SystemLog rely on shared state in Pub_Class.ClsPub, probably for paths and for logging who did what. So before any form opens, I set ClsPub.AppPath to the executable's directory and ClsPub.CurUserName to Environment.UserName. Then I enable visual styles and run the form that a small OpenForm helper picks. OpenForm switches on args[0], or on an empty string when no arguments are given. For now it only has a default branch that returns a new Xt_SystemLog, so an unknown or missing name still opens the log screen instead of failing. I use a switch, not reflection on the type name, so each later screen can set its public fields explicitly. An Arg(args, i) helper returns "" when the index is past the end, so those cases won't throw on short argument lists.

The system log screen also gets its own UI test. It writes two marked log entries and checks that the newest appears first in grdMain. Then it filters through the query dialog, expects two rows, deletes one, and is left with the other. It cleans up its rows afterwards.